Saved settings do not come back correctly. After saving and reopening, the extension list, file list, path list, scheduled tasks and estimate list load wrongly. Settings stored after them, such as the CheckBox2 state, land in the wrong places. The saved file should hold each list as its entry count followed by exactly that many entries, which is what the loader expects, so that everything round-trips. Separately, the user-profile dialog should open with its fields cleared through one shared path. That way it can also be offered from places other than first start.

The save routine builds one long "<>"-separated buffer. For each list it first finds the count: it starts i at 1, steps through the array in a Do loop, then takes one off. It writes that count and then a loop of entries. The loop, though, ignores the count. The extension pairs (elemek/elemekch), file names (FileNames/fich) and paths (PathItems/pich) always run 1 To 400. The task block (Ids through FrequentEnabled, 16 fields per slot) and the estimate pairs (becslist/becslistch) always run 1 To 1000. The comments even present this fixed length as the design.

The loader, betolt, reads a section differently: it takes the count and then reads that many entries. So if the extension list holds three entries, the loader consumes three pairs. It then treats the fourth, empty pair as the CheckBox2 value and the next section's count, and every following field is shifted. That explains why everything after the first list goes wrong on load. Two fixes are possible: pad the reader to 400 and 1000 slots, or make the writer emit only the counted entries. I choose the writer, because the count is already written and the loader already trusts it. Matching that contract keeps the file meaningful, keeps it much smaller, and does not tie the format to the array sizes. So each of the five loops becomes 1 To i.

Edge cases. When a list is empty, i ends at 0 and "For 1 To 0" writes nothing, so the section is just "0<>". That is what a count-driven reader wants. For a full list, i is bounded by how the counting loop stops, so I should check that it cannot run past the array end when every slot is filled. Entries after a gap in an array were never reachable by the reader before either, so dropping them changes nothing for a reload. The later comment about four sections that follow their parent list only while it is non-empty still stands. Those sections are keyed to the parent's state, not to the padding, but I should confirm that they still line up once the padding is gone.

Files saved before this fix carry padded sections, and betolt will misread them exactly as it does today. It probably needs a look whether anything should detect or tolerate them. At minimum, a resave after setting things up again produces a good file.

The second part is small. Form load clears ujfelhasznalo's seven text boxes and two checkboxes, enables Button2 and shows the dialog, all inline, and only when sajatfelhasznalo.skr is missing. I am moving that block into a private sub, ujfelhasznalomutat, so that another entry point can reuse it, for example a menu action for a new profile. The first-start behaviour stays identical: the same check, then the call. Nothing else depends on the inline form.

A test should save a configuration with a few entries in each list, reload it with betolt, and compare every field. That should include CheckBox2.Checked and the values that follow the task block, since those are exactly what shifted before. It should also cover all lists empty, a task list with one entry to check that the 16-field stride is right, and a list filled to capacity. The profile dialog should still appear, with its fields cleared, on a start without sajatfelhasznalo.skr.